The collection lists now show their rows a page at a time, but the data layer only takes a starting row and a row count. It also cannot tell how many rows a query gives, which a pager needs. It cannot check that a configured query runs and report its columns. It does not say how the database quotes names. The lists and templates need all four.

Today DataSet(sql, startRecord, maxRecords) runs the whole batch through DataSet(sql) and then keeps, in each table, maxRecords rows from the startRecord-th row, counting from 0. I'll keep that trimming body and change only what the caller passes: a page number (from 0) and a page size. The start and count are then page * pageSize and pageSize. The catch is that the signature stays two ints. Any existing caller that passes a start row will still compile but get the wrong rows, so I need to find every caller and fix it. Tests should check that page 0 returns the first pageSize rows and that page 2 with a size of 10 starts at row 20.

For the pager I'll wrap the query as a derived table, counted, and read count(*) through GetValue. A null result becomes -1. Some queries probably won't survive being wrapped, such as an ORDER BY inside a derived table on SQL Server. TestSql wraps the query with where 1 = 0, so it returns the columns without reading any rows. On failure it returns false and leaves the caller's table as it was. I still need to confirm that LastException is set on that path. The quote marks will be fixed as brackets for now.